When the home purchase box is unchecked, the grant amount field is always locked, so an applicant with flood protection cannot enter their own grant amount even though that case needs it. The field should stay editable whenever flood protection applies.

HandleErwerbZusatz switches the extra grant fields on the home purchase checkbox. In the checked branch it clears and locks the disabled-measures option and loads tbZusatz from FoerderHoeheErwerbEigenheim. In the unchecked branch it unlocks the option, disables tbZusatz and pbZusatz, resets the extra grant to zero and sets tbFoerderhoehe.ReadOnly to true. Both branches then call Calculate. The unconditional lock in the unchecked branch is the problem: when Vorlage.Hochwasserschutz is set, the user should still be able to type a grant amount. The summary currently says both branches leave tbFoerderhoehe read-only.

I'll make the unchecked branch set ReadOnly from !Vorlage.Hochwasserschutz, leave the checked branch as it is, and update the summary to match. Whatever code toggles Hochwasserschutz probably sets ReadOnly too and still needs a look, so the two stay consistent. A test should uncheck the purchase box with and without flood protection and assert the ReadOnly state each time.